In the tower upgrade selection panel, the local flag that decides whether the upgrade button is enabled is named `up`. That name says little about its meaning and makes the button setup harder to read. Rename it so it plainly says whether the tower can be upgraded, with no change in behaviour.

The method reads the guard level and prodder level and sets up several buttons. It works out a boolean as `t.currentLevel == 1 || t.CanBuildLevel3()`, which means the tower is at level 1 or can go to level 3. That boolean is used twice in the first `SetButton` call: once as the enabled flag, and once to pick between `t.UpgradeSettings.buildCost` and 0. Its name, `up`, sits beside `moreGuard` and `moreProd`, which are descriptive. A reader has to work out what `up` means from its expression. The fix is a rename to `canUpgrade`, which fits the style of its neighbours.

This is a pure rename. The condition and the arguments to `SetButton` stay exactly the same, and the other buttons are untouched. The variable is local, so the method's two uses of it are probably its only references. I will still check the rest of the method for any further use before renaming. No new test is needed. Any existing check that the upgrade button is enabled and shows the build cost only when the tower can be upgraded should pass as before.